Every test class in the UI test suite has its own way of polling until the main window reaches some state. This one has a private helper that fails with "timed out" after 30 seconds. Others have helpers with different names that return a result the caller asserts on, and one seems to await without checking anything. Timeouts, poll intervals and failure reporting can therefore drift from file to file. I want one shared way to wait for a condition, used the same way in every test, so that a missed condition always fails the test visibly and consistently.

In this file, the private static Until takes a Func<bool>, starts a Stopwatch and loops while the predicate is false. On each pass it asserts that less than 30 seconds have elapsed, failing with "timed out", then waits 50 ms. Its callers just await it: the macro menu load, the online component manager grid and library, the popup notify service check, the plugin view models going idle and installing, and finding the add-on menu command. The waiting and the failing are fused inside the helper. The other test classes each solve the same problem in their own way. One has an Until whose result is passed to Assert.True with a descriptive message. Another has WaitFor, used the same way. A third has WaitForAsync, which is awaited bare, so whether it ever fails on timeout depends on its body and needs a look.

The underlying issue is duplication, and with it divergence. Each copy can pick its own timeout and poll rate, and at least one shape swallows the timeout rather than reporting it. Every test here already runs inside MainWindow.Run and uses MainWindow.Messages and MainWindow.Controls, so MainWindow is the natural home for one shared polling helper. I'll put a single MainWindow.Until there and point every test at it.

I need to decide whether the shared helper asserts on timeout or returns a bool. The bool form wins. The debugging and device tests already pass their own failure text, such as "the relay was not found" or "the silent relay was not reported", and those messages are worth far more than a generic "timed out". A helper that asserts internally would either drop them or need a message parameter. Returning bool keeps the helper free of xUnit and lets each call site decide. The cost is that callers which used to rely on the internal assert must now wrap the call in Assert.True, or a timeout would pass silently. So every call in this file becomes an Assert.True around the awaited result. The same goes for the bare WaitForAsync calls in the project-file tests, which gain a real assertion they may not have had.

Some edge cases. Several predicates capture a result through assignment, like offered or item, and are read right after the wait. They stay the same shape, and the Assert.True guarantees they are non-null before use. Predicates that combine a goal with "or MainWindow.Messages.Count > 0" still end early on an error dialog, and the next assertion on Messages reports it, so that pattern holds. The calls in this file pass no message, so a timeout there will read as a plain Assert.True failure. That is acceptable for now, and messages can come later where they help. Whatever timeout the shared helper uses, it should leave enough room for the slow cases. The plugin install is one, and so is the popup test, which already sleeps six seconds on its own.

Once the private Until is gone, the using for Stopwatch in this file may be left unused, and that needs a check. The private Until, WaitFor and WaitForAsync definitions in the other test classes should go as well, so there is only one copy left.

To pin this down, the shared helper needs checks on three behaviours. It should return true promptly once the predicate holds, including when it holds on the very first check. It should return false rather than throw once its time runs out. It should keep polling in between without blocking the UI thread that the predicates read from.